The URL forwarder file still imports several namespaces it no longer uses: the traditional Stammdatenvorladen layer, the configuration application library and the DB-layer InitClient library. These create needless coupling. The call that launches a second instance should also resolve unambiguously to the system process API, so the file stays clean and builds reliably.

The file imports CyroTix.DBLayer.Traditional.Stammdatenvorladen, CyroTix.Server.Configuration.Lib.Application and CyroTix.Server.DbLayer.Api.Lib.InitClient. I believe nothing in it uses them, but I still need to confirm that by building. In the second-instance branch, the code takes the entry assembly's location and calls Process.Start with "-secondinstance", the pipe name from PipeUtils.CreatePipeName, and the guid from UrlForwarder.SetStartArgsForSecondInstance. It then returns "OK", which only means the process was started.

I will delete the three unused imports and write the launch call as System.Diagnostics.Process.Start. The file already imports System.Diagnostics, so the short name works today. But a "Process" type may exist in one of the remaining CyroTix namespaces, or may be added to one later, and that would make the short name ambiguous or bind it to the wrong type. Qualifying this one call is cheaper than an alias and keeps the behaviour the same. The arguments and the "OK" result do not change. The build is the main check. A test, if any, should confirm that the launched arguments still hold the pipe name and the guid.